The analytics code still uses old names for enum members, such as TipoRipartoCdcCom.Ricavo and TipoMovimentoAnalitico.Materiali. Across the project these are being aligned on Costi/Ricavi for TipoRipartoCdcCom, Costo/Ricavo for TipoRipartoAnalitico, and Materiale for material movements. References need to match so the project builds and the job filters and default-account lookups keep working.

In this file, the browser filter for revenue rows, RigheMovimentoAnaliticoRicavo_CentroDiCostoCommessa_BrowserFilter, matches ANACommesse on TipoRipartoCdcCom.Ricavo or Tutto. The switch that picks a DefaultContoAnalitico puts TipoMovimentoAnalitico.Materiali in the same item-based branch as Servizi and MaterialiRilevati. The TimeSheet and Analitica filters elsewhere are moving to TipoRipartoCdcCom.Costi/Ricavi and to TipoRipartoAnalitico.Costo/Ricavo, so this file probably fails to compile once the enums are renamed. I switch Ricavo to Ricavi and Materiali to Materiale. The filter logic and the switch branches stay as they are.

I rename the references instead of keeping alias members with the old names. Aliases would leave two names for one value, which is what this cleanup removes. In the switch, two case labels with the same value would not compile anyway. The Tutto member in the same filter still needs a look, because other files use Tutti, Nessuno or TuttiTipiRiparto. A test should check that revenue rows list jobs whose split type is Ricavi or Tutto. It should also check that Materiale rows still reach the item-based default-account lookup.